The static field on SKGamehelp that records which popup or screen the Android back key should act on is misspelled as backUITpye. Every screen that opens or closes a popup, plus the back-key handler, has to repeat that typo to read or set it. That makes the field hard to search for, easy to mistype, and confusing to anyone new to the code. The field should be spelled backUIType everywhere it is declared and used. Back-key behaviour must stay exactly as it is today for every BackType value.

The back-key handler switches on SKGamehelp.backUITpye. For each BackType it finds the matching popup by object name with GameObject.Find, calls that popup's close or back method, and resets the field. For Shop it resets to levelIn when SKGamehelp.isbattle is true and to none otherwise; the other cases reset to none. As the existing comment says, each case throws if the named object is not in the scene. I am not changing that, only the identifier the switch and the assignments use.

The problem is only the name. Because this is a public static field, every writer has to spell it the same wrong way. The writers include UIShopPopup.Open and Close, UILooseShopPanelIOS, UIHUD's pause toggle, LevelController's start, reset and end paths, AboutPopup, DragFaq, UIMainMenu, UICompany, UIPrePlay and UIMapLevelButton. I want a plain rename to backUIType in the declaration on SKGamehelp and at every reference. The handler's behaviour stays the same: same cases, same Find targets, same values assigned.

I considered leaving the old field and adding a correctly spelled property that forwards to it. That keeps two names for one piece of state, which is the confusion I'm trying to remove, so I'll do the straight rename. Since this is all C# in one project, the compiler will catch any reference I miss. Anything that touches the field through reflection or serialization by name would not be caught, so I still need to search the project for the string "backUITpye" after the rename. The field is static, so Unity probably does not serialize it into scenes, but I'll check that too. While I'm editing LevelController I'll also give two vague locals clearer names: _gameObject becomes _backgroundObject, since it holds the level background whose texture is set when loading finishes, and b in checkPathAll becomes allFinished. Neither changes any logic.

Edge cases are few because no values change. The Shop case in the handler still sets the field after calling UIShopPopup.Close, which already sets it the same way depending on isbattle. That redundancy stays as it is. The renamed field in the switch must still cover levelIn, levelGoal, Logo, MainUI and the other values that the shown callers set.

For testing, the build compiling proves no compiled reference was missed. Beyond that, a play-mode check should confirm the field still drives the back key. Opening the shop sets it to Shop. Pressing back closes the shop and leaves the field at levelIn in battle or none outside. Opening settings from the main menu sets Logo. Starting a level sets levelIn and isbattle. Ending a level sets none. A check that the background texture still lands on the background object after loading would cover the LevelController rename.